The Security Expert integration code is cluttered with redundant noise: casts to a type the value probably already has, `$` interpolation on strings with no placeholders, and `ToString()` on values that are already strings. Clean these up without changing any behaviour.

In the Security Expert processor, `GetRecordRequest` receives `(long) Settings.SiteId`, which is probably already a long or widens to one implicitly. The log message about failing to parse UsersData XML is a `$` string with nothing to interpolate. `GetEventIdFromXml` calls `ToString()` on `XElement.Value`, which is already a string before `Convert.ToInt64` parses it. None of these does anything. They are analyzer-style warnings that make the code harder to read. Other files have the same patterns: `Convert.ToDouble` wrapped around `ElapsedMilliseconds` in the polling checks, `$` on constant log messages in `InjectEvent`, and `DateTime.Now.ToString()` in a concatenation. So I am cleaning these up together rather than one at a time.

Each edit has to produce the same compiled result. I still need to confirm that `SiteId`'s declared type converts implicitly to the parameter type, or the cast is not removable. Rather than writing new tests, I will check that the build is clean and existing behaviour is unchanged, especially that event IDs still parse the same way.